The policy and session code does not agree on what to call its states. The same inactive, client and server situations go by different names in different places. The policy host, plugin startup, classification, stage sync and assignment code each refer to mode and result values that do not line up with one another. Code that reads across these components is hard to follow and easy to get wrong. I want one consistent set of mode and outcome names used everywhere, with no change to how each situation behaves.

Right now PolicyHost uses its own names for modes. OnRemoteChanged bails out when the mode is Off, and skips queuing when the mode is RebuildSenses, the policy is ready and the effective canonical XML already equals the wire value. ApplyLocal and the update-reporting path branch on PolicyUpdate.Changed, and Dispose resets the state with BeginSession(PolicyMode.Off). The other components each spell the same situations differently. Plugin uses None, LocalSinglePlayer, DedicatedServer and ExpectingServer. Stage sync uses Client, Dedicated and Disabled. Assignments use Shadow, Full and AuthoritativeAssignments. These cannot all be members of one coherent enum, so the mismatch is what needs fixing.

The shared vocabulary becomes Offline, AwaitingServer, ManagedClient, ManagedServer and UnmanagedLocal. In this file Off maps to Offline, both in the early return and in the Dispose reset. The mirrored-definitions shortcut belongs to a client that is already under server management, so RebuildSenses maps to ManagedClient rather than AwaitingServer. A client still awaiting the server should keep queuing remote values. For the apply result, Changed becomes Accepted in all three places: publishing as source of truth, mirroring via AssignLocalValue on a client, and the logging branch. That way "a local or server payload was taken" reads the same everywhere. The related state renames elsewhere follow the same idea: ClassificationState.GaveUp becomes Failed, and ServerStageCondition.Invalid becomes Failed.

This is meant to be a rename only, so each condition must keep its exact shape. That includes the ProcessingServerUpdate guard, the ordering of wirePolicy.Value before Published, and the source == "Local" choice between Local and Effective. Tests should check several things. After Dispose the mode is Offline and remote changes are ignored. A ManagedClient whose effective XML matches the wire value does not queue. An accepted local payload on the source of truth sets the wire value and then raises Published. A non-authoritative client mirrors the value without publishing.